The codebase has misspelled and misleading names that make it harder to read and search. Examples are "EnsureLuceneDicrectory", a local variable in a static method that is named like an instance field, and a variable called "hostSearchText" that actually holds the path-boost query. The same kind of problem shows up in other files, such as "StaticHosticEnvironment" and cryptic or capitalized locals. Fix the names so they say what they mean, with no change in behaviour.

In the Lucene search manager, the constructor builds `_luceneDir` and then calls the static `EnsureLuceneDicrectory`, which has a typo in its name. That method rebuilds the same path into a local that is also called `_luceneDir`, so it looks like the field but is not. Further down, the query-building code takes the lowercased `AbsolutePath` of the URI and turns it into an OR of field-scoped phrase matches boosted by `^10`. The result is stored in `hostSearchText`, which wrongly suggests it holds the host. My plan is to rename the method to `EnsureLuceneDirectory`, the local to `luceneDir` and the query variable to `pathSearchText`. The logic and the path string stay exactly as they are.

The method is public and static, so any other callers of the old name have to be updated at the same time, probably in startup code. I still need to search the whole solution for it. The same sweep covers the `StaticHosticEnvironment` → `StaticHostingEnvironment` rename, whose declaring class has to be renamed together with every use. These are pure renames, so the main proof is that everything compiles and the existing search and file-path tests still pass. No new test is needed beyond checking that the index folder is still created under `lucene_index`.